After a transient run finishes, or stops with its output kept, a design alert limit that the run crossed does not reliably appear in the message list with the time it was first exceeded. Users set these limits to be told when pipe pressures go past them, so a missing alert hides the result they asked for. The hits should be posted after every such run, and should match what the output file's status records give when read back later. The example models also need tests for compressor rise, tank blowdown mass balance and force-set extremes.

Today, at the end of a run, `RunTransient_Mod` checks `Complete OrElse OutputKept`. If either holds, it shows the gas transient warnings and then calls `ComponentData.DesignAlertMgr.AddDAHitsToMessageManager()`. That call posts whatever hits the alert manager is holding in memory at that moment. It does not look at the output file at all.

The trouble is that the in-memory hits do not survive long enough. Opening the output file brings the alert groups' object lists up to date, and that step clears their hits. So if anything opens the file between the solver recording a hit and the call to `AddDAHitsToMessageManager`, the hit is gone before it is posted. I still need to find exactly which caller does the opening. Either way, the design is fragile: the in-memory state is not a dependable source of hits.

The output file itself is dependable. It already holds design alert status records, and `TransOutFile.ReadWHDesignAlertStatus()` reads them back into the manager. So at the end of the run I will read the status records from the file first, close the file with `CloseFile(False)`, and only then add the hits to the message manager. I could instead stop the remap from clearing hits, but the remap probably clears them on purpose, so that a changed model does not carry old hits. Reading from the file also gives one source of truth: a fresh run and a later reopen both go through the same records, so they cannot disagree. Closing the file afterwards matters because other code may expect to open it fresh.

There are a few edge cases. A run that is not complete but has its output kept goes through the same branch, so its partial status records are read too. A run with no hits should post nothing, and it should not throw on an empty status section. That needs a check inside `ReadWHDesignAlertStatus`. The time in the message has to be the stored step's time, formatted with `CommonStrings.ToSTR`, so it must come from what the file stores and not from an internal solver step.

The main test uses example (a), with the pipes' high pressure limit lowered from 150 to 103 psia so that the closing valve crosses it. It should find exactly one `DesignAlertExceeded` message. The text up to the final " (" should read "Design alert: P1 exceeded", then the parameter's display string, then "at", the time of the first stored step at which any station of pipe 1 is above 103, and "seconds". Next, the test remaps, clears the messages, reads the status records again and re-adds the hits. That must give the identical text, which pins down the round trip.

While I am adding tests for the examples, I also want to cover other results that are written to and read from the file. For the force set, the test saves the maximum and minimum values and their times, clears the in-memory maximum and minimum values and reopens the file. The saved arrays must come back, and they must equal the extremes of the stored force history, max time included. For example (b), cut to one second, the tank pressure must fall by more than 5. The tank's mass loss must lie within 2% of the trapezoidal sum of both pipes' tank-end flows. For the compressor example, the initial stagnation pressure rise must match 60 - 0.15 Q² at one decimal place.